In StrategyLogAnalizer, the list of contributor texts built for each attack is held in a variable named `cb`. The name says nothing about what it holds, which makes the block harder to follow. Give it a descriptive name without changing what the method produces.

For each attack, the loop over `cList` builds an ArrayList named `cb`. Each contributor can add two entries to it: the text from createContributeText and the text from createMassiveAttackText, and empty strings are skipped. The list is then stored under aoHash["contribute"], and its Count is stored under "contributeNum". Nothing is wrong with the behaviour. The problem is that `cb` is opaque, while the temporary it is filled from is already called `contributeText`. Renaming the list to `contributeTexts` matches that word and makes its plural contents clear.

This is a pure rename of a local variable. The hash keys, the skip condition and the order of insertion all stay the same, so anything that reads "contribute" or "contributeNum" is unaffected. I only need to make sure the new name does not clash with another local in the enclosing scope, and that every use of `cb` in this block is updated. No new test is needed. Existing output for a log with contributors should come out identical.